The person-type filter skips itself by comparing the enum's integer value against a bare -1. This hides the intent and breaks quietly if the "no type" value ever changes. The check should use the enum's named "no type" member, and the filter's behavior must stay exactly as it is today.

The condition builder merges three pieces. The first is a numeric match on personAlias + ".PersonType". It is left out (null) when PersonType cast to int equals -1. The second is the HasTaxGov match, left out when PersonHasTaxGov is null. The third is the MakeIn on PersonCnd. The cast and the literal -1 rely on the fact that EPersonType.Nan happens to be -1. A reader has to know that, and if Nan were ever renumbered the filter would stop being skipped. Instead it would filter on a nonexistent type and probably return nothing.

I'll compare PersonType directly with EPersonType.Nan. I'll also update the comment so it names Nan and keeps the -1 for readers used to the raw value. The int cast stays where the value goes into MakeNumeric, because that call still takes an int. I don't want a magic-number constant, since the enum member already says what it means. Behavior should not change. A test should check that Nan produces no PersonType clause and that any real type produces one with its integer value.